Each domain-service SQL test sets up its own fake web request: it sets the app paths, assigns HttpContext.Current, and clears it in a try/finally. It also casts every command parameter to DbParameter before reading its value. The employee-jobs test for disbursements repeats this inline. I want it to use the same shared request setup as the other service tests, so the tests read alike and the setup lives in one place.

Right now An_employees_jobs_are_the_access_rows_of_the_employee_in_the_company sets .appVPath and .appPath on the AppDomain itself. It builds an HttpContext with an empty query and a null-writer response, runs the DisbursementOnNamedDatabase query, and resets HttpContext.Current to null in a finally block. The translation and finance-reports tests do exactly the same. Another test class already has a private InRequest helper that does this, plus a RecordingConnection reached through FinanceListsAndWeekGapsTests. So the pattern is copied rather than shared. I'm moving InRequest, along with the other shared pieces, into one internal static class and importing it with using static. Each test body then becomes a lambda passed to InRequest. The shared version also takes optional cookies, which these tests don't pass.

The helper's finally still clears HttpContext.Current, so a failing assertion still can't leak the context into the next test. I'm also dropping the DbParameter casts. The command is probably a DbCommand, so indexing Parameters should already give a DbParameter with a Value. I need to confirm that compiles. The test must still pin down the same things: the EmpId and CompId predicates, the JobName column, and the parameter values 17 and 3 in that order.